The numeric input wrapper in BoolNumericControl, and in many other panels, still uses the old NumericInput type. It should use the shared numeric control from the AdvancedControls library. That way every screen gets the same input behaviour and the old wrapper can eventually be retired.

BoolNumericControl keeps a ControlBase field of type NumericInput. It builds that field after InitializeComponent by wrapping advancedNumeric1, then adds it to Controls, and the comment says the control's height is taken from this wrapper. The same NumericInput type appears in order entry, alerts, account lookup, the font selector and the protective-orders panels. I want them all on AdvancedControls.NumericControl so there is one implementation. Here that means changing the field type and the constructor call. I am keeping the wrapping constructor that takes the AdvancedNumeric, because the existing layout relies on the wrapper owning advancedNumeric1.

I qualify the name with its namespace rather than adding a using directive. That avoids clashing with similarly named types already imported in these files. Other call sites use the parameterless constructor, so both overloads need to exist on NumericControl, and that still needs a look. The related swaps to ButtonStyleMap, AdvancedScrollablePanel and AdvancedPanel belong to the same migration. A test should check that BoolNumericControl still sizes itself from the wrapper, and that the wrapper still holds advancedNumeric1 and reflects its value.